In the Xamarin.Android binding for mp4parser, the `DefaultMp4Builder`-style builder can't be used to build a movie from C#. The method that turns a `Movie` into a writable container is missing from the managed class, although its JNI method ID field already exists. Users need to call `Build(movie)` and get back a `BasicContainer` so they can write MP4 files from managed code.

The builder class already declares the static `id_build_Lcom_googlecode_mp4parser_authoring_Movie_` field, but no managed member uses it. So `build(Movie)` has no managed entry point, probably because the binding generator dropped it while `BasicContainer`, its return type, was unbound. `BasicContainer` now has a managed peer in `Com.Googlecode.Mp4parser`, along with `AbstractContainerBox`, so the method can be written out. I add a public virtual `Build(Movie movie)` registered as `build` with signature `(Lcom/googlecode/mp4parser/authoring/Movie;)Lcom/googlecode/mp4parser/BasicContainer;` and connector `GetBuild_Lcom_googlecode_mp4parser_authoring_Movie_Handler`. I also check that the connector's delegate and handler exist, or overrides from managed code won't dispatch.

The body follows the pattern around it. It caches the method ID on first use. It calls `CallObjectMethod` when the runtime type equals `ThresholdType`. Otherwise it calls the nonvirtual variant against `ThresholdClass`, so a managed subclass that overrides `Build` and calls base doesn't recurse. The result is wrapped with `GetObject<BasicContainer>` and `TransferLocalRef`. A null movie passes through `JValue` as a null reference. A sibling builder file gets the same method, and the box class there gains a `Parent` setter and `GetBox(IWritableByteChannel)`. A test should build a simple `Movie`, call `Build`, and assert it gets back a non-null `BasicContainer` whose `Boxes` can be enumerated.